The program cannot tell whether it is running as the exported presentation player, which has no editor or account panel, or inside the editor. That lets editor-only behaviour leak into the player. Users also have nowhere to keep the templates they mark as favourites.

Today VisionApp holds app-wide state such as the editor Version and the user's Account, but nothing says which kind of process is running. Any code that should act differently in the player has no common thing to check. I am adding a static bool, Player. It defaults to false, which is right for the editor. Its setter is internal, so only code in this assembly can turn it on and other modules can only read it. The player's startup path probably still needs to set it to true, and the editor and account UI paths need a look so they check it.

For favourite templates I keep a set of template uids on VisionApp, next to Account. It is get-only and exposed as an ICollection backed by a HashSet. Callers can add, remove and test membership without replacing the collection, and adding the same uid twice leaves one entry. Where the set gets filled and saved, and how the template UI reads it, still needs a look. Tests should pin down that Player is true in a player run and false in the editor, and that duplicate favourites collapse to one entry.